When an Exchange item fails during a restore, the failure can be lost. An exception caught inside the per-item loop marks the restore as having errors, but after the loop the final error status is taken only from the overall failure tracking, which that catch does not update. So a run with a failed item can still be reported as clean. There is also a per-item failure state that carries over from one item into the next. Any item failure should show in the final result, and each item should be judged on its own.

Both Exchange restore routines walk a queue of items, log "Restore Exchange Item", process each one, and take it off the queue. If an item throws, the catch block reports "Error in Updating Exchange Objects" through AddThreadStatus and sets hasExchangeRestoreErrors. After the loop the code checks bErrorFail to decide whether hasExchangeRestoreErrors is true. The existing comment says so directly: the catch sets hasExchangeRestoreErrors but not bErrorFail, so the value is reset. That means an exception in one item does not reach the final status.

The smallest fix that fits the current design is to have the catch block in each routine set bErrorFail as well. Then the one place that decides the final value sees the failure. I could instead change the end-of-loop logic to keep the existing hasExchangeRestoreErrors value rather than overwrite it. But bErrorFail is plainly meant to be the single source of the overall outcome, and it may be read elsewhere, so it is better to feed it than to work around it. The second problem is bRestoreFail. Nothing clears it at the start of each item, so a failure on one item can still affect how the next item is handled. Clearing it right after the item is logged keeps each item's check separate. Both routines follow the same pattern, so both need the same two changes, and the comments about the final flag need rewording so they no longer say caught errors are dropped.

A test should make one item throw inside the loop and check that the restore still ends with hasExchangeRestoreErrors true. It should also run a failing item followed by a good one and check that the good item is not treated as failed.